On the service invoice form, two things misbehave. When a row's quantity, price, tax or discount changes, the invoice-level discount is not applied again, so the invoice totals can drift out of sync with the grid. Also, typing a non-numeric invoice number and leaving the field throws a conversion error instead of being ignored. Totals should stay consistent, and bad input in the invoice number should not break the form.

After editing a cell in GvDataService, the handler recomputes the row's Total from Qty, Price, DiscountValue and Tax, then calls TotalAll. The invoice-wide discount that txtDiscountValue holds is probably applied only in txtDiscountValue_Leave, so changing a row leaves the discounted grand total stale until the user tabs through that box again. The simplest fix that reuses the existing logic is to call txtDiscountValue_Leave(txtDiscountValue, EventArgs.Empty) right after TotalAll. That saves duplicating the discount arithmetic here. I still need to check that the handler does nothing that conflicts with being fired from a grid edit, such as moving focus or reentering the cell-edit event.

In txtInvoiceNo_Leave, Convert.ToInt32 throws on any text that isn't an integer, and on values out of range. I'll use int.TryParse on the trimmed text and call Retrive only when it succeeds, so bad input does nothing instead of raising an exception. Whitespace-only text now fails the parse too, so it is skipped. A test should check that a row edit leaves the totals already reflecting the invoice discount, and that leaving txtInvoiceNo with "abc" raises no error and loads no invoice.